Three problems show up in the small games. In safe driving, ramming traffic cars does not reliably use up the allowed hits: the same car touched twice should count once, and each different car should count once, with the run lost when the hits run out. A lost safe-driving run also still records its time, so it can overwrite a better saved best. And after a trial has been played, a later destruction game's intro camera flies the trial's path instead of the scene's own points. All three make results and presentation wrong and need fixing, with tests covering them.

Start with the traffic cars. When `CarAIController.OnCollisionEnter` sees the `PlayerCar` layer, it only sets `nextTransition` to `ImpactedByPlayer`. The safe-driving hit counter, `SmallGameControl.AddToHitTimes`, is never reached from that path. My plan is to call it there, but only when `GlobalData.GetGameLevelType()` is `SafeDriving`, and only on the first collision with that car. Physics fires several enter events while the bumpers grind together, so I gate the call on `OnCollisionEnterCount` being zero and increment it in the same test. I chose a per-car count over a global cooldown because the rule is one hit per car, not one hit per time window. Whether that count goes back to zero when a car is recycled onto a new travel still needs a look. The comment I attach should only promise "per travel" if the reset really happens.

The second problem is the best time. `UIPlaySafeDriving`, when the run ends, pauses the game and unconditionally calls `SmallGameControl.SetCurrentPlayerCrossTime(pastTime)`. A run that ended because the hits ran out still hands over its elapsed time, and the finish flow can then treat it as a new best. I mean to guard that call with `GetRemainToHitTimes() > 0`, so a lost run records nothing and the stored `SafeDriving1` value stays as it was. I prefer doing this at the source rather than teaching the finish screen to ignore a time it has been given.

The third problem is the camera. `CamSeeScene.OnEnable` swaps `list_aimPoints` for the current trial's `TrialCameraPathPionts.list_Points` whenever one exists. It never swaps back. After a trial, the scene's own points are lost for good, and any later game that has no trial path flies the stale trial route. I will keep the scene's list in `Awake` and restore it at the top of `OnEnable`, before the trial check runs. That way each enable starts from the scene's points and only a trial overrides them. This also covers the edge case of destruction, then trial, then destruction again.

The tests pin each of these down. For traffic, I build three AI cars on a path, with `maxAICarCount` of 3. I send two collisions to the same car and expect `labRemainToHit` to read "2". A second car brings it to "1", and a third car has to produce the decision screen showing its `failed` texture.

For the best time, I seed `SafeDriving1` at 50, lose by adding three hits, and check two things. The finish screen must still show "0:50:000", and the pref must still be 50 after going back. Then I win a run through `FinishCheck` after a short stretch and check the saved best drops into a small range of 1 to 2. That proves a won run does record its time.

For the camera, I place scene points at height 100 and trial path points at ground level. I then enter destruction, trial, and destruction in turn, asserting the camera's y after each entry. To reuse the traffic car prefab builder and the path helper, the traffic test class needs to expose `BuildAICarPrefabs` and `Path` as internal rather than private.